The startup routine in DPSApp2 uses several local names that say little about what they hold. `outputTypeWork` holds the resolved output type, `myUrl` is the URL command parser, and `me` is the main window. Anyone reading or maintaining startup has to stop and work out what each one is. I'd like these locals to have descriptive names that match their types and roles. Startup behaviour must not change: driver configuration, command-line parsing and launching the main form should all work exactly as they do now.

Startup does three things today. It works out whether the configured output is headphones and keeps the result in `outputTypeWork`, which then feeds `outputTypeIsHeadphone`. It builds a `UrlCommands` instance called `myUrl` and uses it to get the command id from the first argument, and the auth token too when the command is the auth one. After saving the install date it builds a `MainForm` called `me`, sets it to staging when the first argument contains "stage", and passes it to `Application.Run`. None of that logic has a problem. The trouble is only the names. "Work" adds nothing, "myUrl" suggests a URL string when the object is really the command parser, and "me" reads like a self-reference.

I'll rename them to `outputType`, `urlCommands` and `mainForm`, each named after what it holds. I'm keeping the names close to the type names on purpose, rather than more creative alternatives, so the method stays easy to scan. The conditions, the staging check, the order of `Application.Run` and `RestoreDrivers`, and the handling of `args` all stay as they are. `outputTypeIsHeadphone` and `customCmdId` already read well, so I'm leaving them alone.

All three are locals within this method, so no other file can refer to them and nothing else needs to change. Before renaming I need to check two things. First, that no other local or field in the method already uses one of the new names; a clash with `outputType` or `mainForm` is the most likely. Second, that I catch every use of each old name further down, such as any later reference to `me` or `myUrl`. No new test is needed, because behaviour is unchanged; a clean build and the existing startup checks are enough.